The model node types used by the code generators now expose Value, Name2, Alias, Target, Child, FirstValue, SecondValue, FirstName, FirstType, SecondType and MemberType as properties, and Context is a property too. This generator still calls them as methods, such as single1.Value(...), lookup1.Child(...) and Context().aaab(), so it no longer builds against the updated model. It should compile against the property-style API and keep emitting exactly the same script. The flow tree, the keys and the linking order must not change.

This builder assembles a large flow tree and hands only lookup1 to Core.ScriptHelper.EmitStep. Along the way it sets string values on SingleStringNode2 and PairStringNode, names and aliases on ReferenceNode2, and a first name plus first and second types on QualifiedNameSpec. It sets MemberType on the member-type node. It also chains every node to the next with Child, from reference1 and reference2 in table1's item subtree out to lookup1 at the top. All of these are written today as method calls that take the value, and the context string is read through Context().aaab().

The cause is a change in the shared model. These members are now properties, and the neighbouring generators are moving the same way: builder.Car, parameter.IsActive, ReadFlowContext().LowerAlias, and reference.Name2 = ... with Target = .... This file still uses the call syntax, so it stops compiling. The fix is mechanical. Each setter call becomes an assignment, and Context() becomes Context, in the text10 text, in lookup9's key, and in the matching registry.AddType call.

I could put thin wrapper methods on the node types so the old call syntax keeps working. That would leave two ways to set the same field, though, and the other generators are already being rewritten to the property form. Converting this file keeps a single API. I only touch members that became properties. SetExpression, SetReference, SetKey, SetLabel, SetText and SetValue stay as calls, and so do ItemNode, KeyNode, Indent2, Footer2 and Children(). I still need to check that none of those changed shape in the model, because here they keep their call form.

The order of the linking statements matters. The comments describe the finished path from lookup1 down to container1, and the table4 subtree is linked bottom-up. Each statement stays in place, with the same operands, and only the syntax changes, so the tree is built the same way. Two places need care. First, lookup9's key is built twice from Context.aaab() plus ResourceKeys.bnit(), once for SetKey and once for AddType. Both must still produce the same string, and that holds as long as the Context property returns the same object the old method did. That is probably the case, but it is worth checking. Second, reference1 and reference2 share the alias param3, and reference2 hangs below reference1 through Child, not Target. The assignments have to keep that distinction.

Related call sites elsewhere have to change in the same pass. That includes other builders that still call Child(...), Value(...) or Context(). It also includes the renames visible nearby: AddFlow, BuildView and DeclareVariable become AddType, and CompleteParameters becomes AddBaseImports. ReferenceElement usage moves to Label2, Indent2, Footer2 and Children(). The whole project needs to build, not just this file.

A test should run this builder through EmitStep and compare the emitted script with the output captured before the change. The two should match exactly. The test should also confirm that every node the comments describe is reachable from lookup1 through Child, ItemNode, KeyNode or an expression, that lookup9's key equals the key registered with AddType, and that the pair first values still equal the Name2 of the matching table item references: akez for table2 and avvz for table3.